Drawing a board piece, level object or character currently throws a "not implemented" exception, so no models appear and any scene that contains them crashes. Model draws should instead be captured during the frame, along with their transform, fade, colour and animation, and drawn later by the deferred renderer for each view and each pass. Sky models should also fade per view.

Today DrawPieceObject, DrawLevelObject and DrawCharacter all throw NotImplementedException. InstanceVertexDeclaration is declared but never assigned, so anything that binds it for instanced drawing gets null. The deferred renderer is becoming a double-buffered queue that holds one frame of draws while the next is being filled. Model draws therefore cannot run straight away. They have to be recorded with everything needed to replay them later, because mWorld, mAlpha and mColor will have changed by the time the renderer plays them back.

I'll add a ModelRenderInfo class in this file. It carries the model definition, the world matrix, alpha, colour, blend value, and flags for glow, shadow, character, fur, sky and background. It also holds the level number, the piece position and height, the animation player and the DrawState at the time of recording. A record is kept, not replayed once, because the renderer needs each entry again for every view and every pass. That includes the shadow pass, so mCastShadow matters. Models with no definition, such as None or Custom, should record nothing. Sky alpha has to be applied at playback, not at record time, because it differs per view.

I'll also give InstanceVertexDeclaration a real value: four Vector4 BlendWeight elements at offsets 0, 16, 32 and 48, carrying a per-instance matrix. The shader's instance inputs probably need a check to confirm they match that layout.

A test should confirm that a piece draw adds exactly one entry that keeps the world matrix current when it was recorded, and that a None model adds nothing.